Boolean values across the Telnorel forms are written in a roundabout way. Plain true and false are obtained by lowercasing a string literal and parsing it with the current culture. Toggles such as the GPS port state are built by formatting a bool to text, comparing strings, and parsing the result back. The code is hard to read and hard to review, and it does needless string work on a handheld device. I want these assignments to read as ordinary boolean code. Every control, cursor, timer and port should end up in exactly the same state as it does now.

Almost every place that sets a Visible, Enabled, Checked or PortOpen property does it by calling bool.Parse on a lowercased literal, such as bool.Parse("false".ToLower(cul)). The result is always the constant the string names. The port toggle is worse. It takes _serial1.PortOpen, turns it into a lowercase string, compares it with "true", then picks between "True" and "False" before parsing again. The rate, port and scan controls are enabled by the same expression after the toggle and the on/off branch that follows it. The cursor lines use a parsed constant as the condition of a ternary that chooses between WaitCursor and Default, so the condition is fixed at compile time.

Nothing here is a logic bug. The problem is readability and needless work. bool.Parse accepts "true" and "false" case-insensitively, and lowercasing a known ASCII literal is culture-independent in practice, so each expression always yields the literal's value. That means I can replace every one with the bare constant. The toggle becomes !_serial1.PortOpen. The three "usable only while closed" controls become !_serial1.PortOpen, read after the toggle, exactly as the string comparison read it. The cursor ternaries collapse to the branch they always take: WaitCursor where the literal was "true", Default where it was "false".

I could write small helpers to centralize this, but that would keep the indirection instead of removing it. Plain C# literals and the not operator are the clearest form, and the existing comments already describe the intent in boolean terms. I am leaving the remaining string comparisons alone, such as the check of _serial1.PortOpen against "false" before drawing "GPS OFF", and the var_gpson flag held as the string "true" or "false". Those values feed other string logic, and changing them widens the scope. I only touch expressions whose value is provably constant or a simple negation.

Ordering has to stay the same. In the GPS toggle, the port is still flipped first. If opening throws, the catch still retries and shows the port-in-use message, and the dependent controls are never reached. In the moon-phase routine, the comment about the cursor needs rewording, because it currently explains the restore in terms of a parsed false flag. It should say that the cursor is restored to default and that an exception skips the line. In the signal-lost handler, the timer still stops before the port closes, and that order matters and stays.

The same pattern appears across the other forms. It covers menu checkmarks, light-timer buttons, the BinaryFile constructor's second argument, LoadCSV flags, GetCell arguments, timer5 startup, and the GPS close handler that sets cancelClose. Each gets the same mechanical substitution, and I will search the project for remaining bool.Parse( occurrences. Any bool.Parse whose argument is not a literal needs a closer look before I touch it.

A test should pin down behaviour rather than syntax. Toggling the GPS button from closed should open the port, enable timer1, and disable the rate, port and scan controls. Toggling again should reverse all of that. A failed open should still end in the port-in-use path. After the moon-phase and converter routines complete normally, the cursor should be Default. Clearing the add-location fields should leave those text boxes and labels hidden and the done button disabled.